The inventory-trend merge loop in the viewmodel names its working variables in ways that hide their role. The prior row's running balance is called `mnv`, and the index of an existing trend row for a demand is called `durodi`. Anyone reading or debugging the balance roll-forward has to reverse-engineer what these hold. I want them given descriptive names so the logic reads plainly. Behaviour must stay exactly as it is: same comparisons, same insert-or-replace of demand rows, same index advance.

The loop walks `inventoryTrends` from index 1 and compares each row `inv` with the row before it. It skips rows whose `ItemCode` differs. Otherwise it folds pending demands for that item into the balance. A demand breaks out when the inventory can't cover it, or, when it starts before `inv` and the previous balance is at least its quantity, it gets its quantity set to the previous balance minus demand; any other case falls to the final `else` branch. That demand then replaces the trend row with the same item and start time, found via `FindIndex`, or it is inserted. Either way `i` is bumped and the demand becomes the new previous row. Finally `inv.Quantity` accumulates the previous row's quantity. The variable carrying "the previous row" is `mnv`, and the found index is `durodi`. Neither name says anything, and the comments already talk about "the previous balance".

So I'll rename `mnv` to `previous` and `durodi` to `existingIndex`. I'm not restructuring, for example by extracting the demand-insertion branch into a method or tracking the balance as a plain decimal. The reassignment `previous = demand` and the `i++` are subtle, and touching control flow here risks changing the balance results. A pure rename keeps every condition character-for-character equivalent. The same cleanup is happening in other files with similarly unclear locals, and it's done there as renames too, except that the chart-end date calculation in `SmartGanttForm` is also rewritten to drop the reused `dateTime2` local.

Nothing outside this method should reference these locals, since they're scoped to the loop. I'll still rebuild to confirm. For testing, the existing behaviour is what to pin. One case is a demand that starts before `inv` and is fully covered by the previous balance, once with a matching existing trend row (replaced) and once without. Another is the break cases where coverage falls short. The third is the final cumulative `inv.Quantity`. All of these should give identical trends before and after.